When the roster CSV export writes a field whose value contains a double quote, the quote goes out unescaped inside the quoted field. This breaks the column layout when the file is opened or parsed. Embedded quotes should be escaped the standard CSV way so every field reads back intact.

The export loops over the column names in wListCol and reads each value from _renmeiboRs. A null value becomes an empty quoted pair. Any other value is wrapped in SClsCommonInfo.GCST_CHAR_DOUBLEQUOTATION on both sides using string.Format, and the comment says inner quotes are written as they are. A value such as a name with a quote in it therefore ends the field early. A CSV reader then misplaces the rest of the text, and probably shifts the columns or fails to parse the row.

The usual CSV convention is to double an embedded quote inside a quoted field, so I apply Replace("\"", "\"\"") to wObj.ToString() before it is wrapped. I also update the comment. Commas and line breaks inside a value are already handled by the surrounding quotes, so only the quote character needs escaping. Null or empty values keep their current path.

A test should cover a value containing one quote, consecutive quotes, and a quote at the start or end of the value. It should confirm each field round-trips through a standard CSV parser.